The in-game GUI script has several throwaway local variables that are written once and read once. They include the time/10 threshold used for the enemy-kill coin bonus and the temporary coin totals in the reward-video and share handlers. These make the coin logic harder to read. Remove this clutter so the reward code is easier to follow, without changing how many coins any path awards or saves.

The enemy-kill bonus in IngameGui copies time_remain into a local float, divides it by 10.0f into another local, and compares enemies_killed against that. At or above the threshold the bonus is 6 coins, otherwise 3. reward_video_add_coins and share_add_coins each read "total_coins" from PlayerPrefs into an int, add to it (level_coins or 100), and write it back. None of these locals is used again. I can inline each expression. The comparison becomes enemies_killed >= time_remain / 10.0f, and each PlayerPrefs update becomes a single SetInt of GetInt plus the amount. I'll keep the float division so the threshold stays the same. The comment about crediting level_coins before doubling still applies and stays where it is.

The same kind of cleanup fits the other scripts. In game_data's getters, the temp initialised to 1 is dead once the key is set. The enemy_spawner Instantiate results are unused. loading_text, inventory and nec_selection have similar single-use locals. A test should confirm that the coin totals saved after a reward video and after a share are unchanged, and that the 6-or-3 bonus still switches at the same time_remain / 10 boundary.